The custom toolbar's mouse-down event carries a vague "Ex" name that doesn't say when it fires relative to the base MouseDown. We want a name that makes clear it is raised after the toolbar's own mouse-down handling, so handlers in the toolbar's users read clearly and behave the same as before.

Right now the owner wires toolStrip.MouseDownEx to toolStrip_MouseDownEx, next to other custom events on the toolbar class such as MouseMoveForStatusbar and MouseUpEx. From its use here, MouseDownEx is probably raised once the toolbar's own mouse-down handling is done, but the "Ex" suffix hides that. I'm renaming the event in the toolbar class to AfterMouseDown, which states when it fires. I'm not merging it into the standard MouseDown event because subscribers may rely on running after the toolbar's internal logic, and I'm keeping the handler method name so this owner changes only one subscription.

Other files that declare, raise or subscribe to MouseDownEx must be updated too. The compiler will catch any missed subscription, but I still need to check for reflection or string-based references to the old name. The handler stays the same, so behaviour shouldn't change. A test should confirm that a mouse down on the toolbar still reaches toolStrip_MouseDownEx once, after the toolbar has done its own work.